The toolbar code that decides whether the Tab, Button and FlatButton panel-style toggles start pressed compares the panel style settings against bare numbers (0, 1, 2, 4). Other code that reads or swaps these settings does the same, and the default-panel placement settings and chat states use bare numbers too. Nobody can tell what "style == 2" means without hunting down where the number is defined, and a typo compiles silently. I want these checks written against named values, with exactly the same toolbar behaviour as today, so the code reads as intended and mistakes get caught at compile time.

Right now the toolbar setup reads `GetStyle()`, `GetVerticalPanelStyle()` and `GetHorizontalPanelStyle()` from the owner's config and compares them against literals. The Tab toggle is pushed when the first two are 0 and the horizontal style is 1 with the horizontal panel docked at Bottom, or 0 with it docked at Top. The Button toggle needs all three to be 2, and the FlatButton toggle needs all three to be 4. The comments are the only place that explains these numbers, and they describe them loosely. The same literals are spread across the code that swaps the horizontal style and style when `RightDock` moves between Top and Bottom.

The fix is to give these values names on the config side and compare against them everywhere. The code already uses `DockStyle.Bottom` and `DockStyle.Top` in the same expression, so an enum under `ConfigStore` fits what is there. Named `int` constants would also work, but they would still let any integer through. With an enum, getters and setters that return and take it reject stray numbers. I'll use `PanelDocking` members `TopTab`, `BottomTab`, `TopButton` and `TopFlatButton` for 0, 1, 2 and 4. The default-panel settings (Main, Vertical, Horizontal, Free) and `ButtonItem` chat states get the same treatment in the other files. In this file the logic stays identical: only the right-hand side of each comparison changes.

The numbering is the main edge case. These settings are probably persisted, so each enum member must keep its current integer value, or saved configurations will load as a different style. The gap at 3 needs to stay as it is, and I still need to check what value 3 means and whether anything else produces it. Wherever the stored value is read back, a cast or parse to the enum has to accept the old integers. The getters and setters on `ConfigStore` change type, and every caller needs to move with them. The comments next to these checks still speak in numbers and should probably be reworded.

A test should pin down that behaviour is unchanged. For each combination of style values and horizontal docking side, the Tab, Button and FlatButton toggles should come out pushed or not as before. Loading a config saved with the old integers should give the same enum values.